In the feedback sending path, the local variable holding the encrypted feedback content is named `str`. That name says nothing about what it holds, and it is easy to mistake for plaintext. Rename it so the name says it holds the encrypted content, with no change in behaviour.

The send routine checks that feedback.Content is not null. It then encrypts the content with Crypter.Encrypt and stores the result in a local called `str`. That value is hashed with Hashing.CalculateSHA256Hash into MetaData.EncryptedContentHash before GetMeta runs, and then passed to TrySendFeedbackAsync along with the meta. The name `str` hides that this is ciphertext, not the raw feedback. Because the hash is labelled EncryptedContentHash, a reader has to work out that both uses refer to the same encrypted string. I'll name it `encryptedContent`, which matches the metadata field it feeds.

The variable is local. Its only uses are the hash call and the send call, and both must be renamed together. The ordering stays as it is: the hashes are set before GetMeta copies the metadata. No other file refers to the name. There is no new behaviour to test. Existing tests that check the sent payload and EncryptedContentHash should pass without changes.